The helpers that load the shipped campaign, start a window-less game with its ball launched, step frames and read private fields are private to the play tests. New tests, for power-ups and for a start test that actually plays frames, need the same setup. Make that setup shared across test classes, so every test builds the game the same way rather than each copying it.

PlayTests currently holds private static Get (reflection on non-public instance fields), Load (starts TestGame and reads Classic.xml), Play (GameInit on IntPtr.Zero at 800 by 600, then a left mouse release) and Run (GameUpdate at a fixed 0.02 per frame). Copying these into each new test class would let the setups drift apart. The shared TestGame class already owns Start and the parallelization setting, so I move them there as public statics. The test classes then import them with a using static directive, and the call sites in PlayTests stay as they are. Throw stays here because only these tests swap in a ball by hand.

Run gains an optional seconds parameter that defaults to 0.02, so existing callers keep the same timing. The power-up tests can then step a second or half a second at a time to make timed effects run out. With Get moved, PlayTests no longer needs System.Reflection. The existing play tests should pass unchanged. The new power-up and start tests cover the shared helpers with longer frame steps.